The test covering a new capture solution only checks that the name "Sol1" passes validation. It never saves a solution, so nothing shows that a validated name actually ends up stored. The test should go one step further: after validating the name, save a new capture solution with that name. It should then check two things, that the summary returned from the save carries the name and that the name is the one written to the database insert. That way a regression anywhere between validation and persistence gets caught.

At present the test ANewCaptureSolutionsNameIsValid builds a CaptureSolutionService inline and calls ValidateCaptureSolutionName with "Sol1". It asserts only result.IsValid. The fake database in this test class answers queries by matching SQL fragments: server settings, logged-on-user inserts and selects, the AW_RESOURCE lookup, and GROUP_MEMBERS. Anything else returns null. Saving a capture solution probably needs the user's working category, which means a query containing "SELECT WORKING_CATEGORY_ID". Today that falls through to null, so a save would most likely fail or behave oddly.

I'll keep the service in a local, sdk, so I can call both ValidateCaptureSolutionName and SaveCaptureSolution on it. The save gets a new CaptureSolution with Name "Sol1". I'll rename the test to ANewCaptureSolutionIsNamedAndSaved and widen its summary to match. The other option is a separate test for saving. Keeping both steps together makes the test read as one workflow: the name is validated, then the solution is stored under it. I'll combine the returned summary's Id.Name with the @Name parameter that database.Parameter reads from the "INSERT INTO CAPTURE_SOLUTION" command, and compare the result to "Sol1 Sol1" in a single Assert.Equal. That pins both the value handed back to the caller and the value written, in one check. I still need to confirm that database.Parameter can pull a parameter from a recorded command matched by SQL text.

The fake needs one more branch for the working-category query. It should return a row only when the @ResourceId parameter, read as a byte array, is byte-equal to admin, using SequenceEqual. The row holds the bytes of the Category string, converted with BinaryConverter.ConvertStringToByte, and "Capture". For any other resource it returns an empty table. Matching on the resource id keeps the fake honest: a save run under the wrong user finds no category instead of passing silently. That branch has to sit before the broader "FROM AW_RESOURCE," check in the chain, in case the working-category query also touches that table. Category is probably a constant already defined in the class, so I need to check that it exists.

The test pins down three things: the name is valid, the save returns a summary named "Sol1", and the insert's @Name parameter is "Sol1". If either name is wrong, the joined string will show which side differs.